The launch service needs to work with release information during launch. As part of that, the stages that the single-instance launch logic can pick are becoming distinct concrete types. Launch must still choose the correct primary, subsequent or uninstall stage for each runner state.

Right now the launch code picks `singleLaunchModeStage` with a switch expression over `SingleInstanceState` and `isExit`, and assigns it to a `var`. The primary instance gets `PrimaryInstanceStageResolvable.Resolve()` or `PrimaryInstanceUninstallStageResolvable.Resolve()`, there are arms for the subsequent stage, and any other state throws. A switch expression assigned to `var` only compiles if the arms share a natural best common type. Once the resolvables hand back their own stage classes (probably part of the wider change), they have none, and the compiler rejects it. Declaring the variable as `ISingleLaunchModeStage` turns it into a target-typed switch expression, so every arm converts to the interface. I prefer this to casting each arm: it is less noisy and keeps the throwing arm as it is. The file also needs the `Google.Play.Games.ReleaseInfo` namespace. Where release info is actually consumed still needs a look.

A test should cover every combination of state and `isExit` and check that each one picks the expected stage. It should also confirm that states outside the handled cases still throw.